The result table of the open-channel flow calculation holds only the ID and the nine computed values (level, velocity, flow, area, width, perimeter, hydraulic radius, Reynolds, Froude). A row does not say whether one of its values was fixed rather than calculated. It has no captions or units for level, velocity, flow and roughness, and no error message for a failed calculation. Anything that reads the results has to rebuild this context elsewhere. Each result row should carry this information itself, while the results grid keeps showing only the familiar value columns.

Right now the table setup adds an integer ID column. It then loops over a fixed array of nine column names (H, V, Q, Area, Width, Perimeter, HydraulicR, Reynolds, Froude) and adds each as a string column. That covers the values and nothing else. A row has no place to say that a value was fixed, no caption or unit for the level, velocity, flow or roughness, and no error text. Whatever fills or reads the table cannot keep that information with the row.

I will add these columns after the existing ten. The fixed marker is an integer column. The captions, units and error text are string columns. The loop over one array only works while every column has the same type, and now one column is an integer. I will write every column out as its own Add call, in order, so the position of each column is plain to read. Position matters because the grid code decides visibility by column index. The ID and the value columns sit at positions 0 to 9. To keep the new columns out of the grid, I will hide any column whose index is greater than 9 when the view is set up. If the order ever changes, that cutoff will hide the wrong columns, so keeping the order visible in one place is worth the longer code.

The enum of result column names needs the new members: HasFixed, the caption and unit pairs for H, V, Q and K, and ErrorText. I still need to check every place that adds rows to this table. Rows built by position, or rows that leave the new cells empty, would break or leave DBNull behind, and a reader that casts the integer column must handle that. The table is cleared and rebuilt when the columns are set up again, so a second setup should give the same layout.

A test should check the column count, the order and types (ID and HasFixed as int, the rest as string), and that the grid shows the value columns but not the ones after index 9.